In DailyRewardManager, the code that builds a gift's reward string calls EnergyOverflow twice for the same EP value: once for the extra cookies and once for the EP shown. This is redundant, and the two amounts could disagree. It should work the overflow out once, with the output unchanged.

Right now, when a gift carries an "EP" attribute, I take its absolute value. I then call EnergyOverflow(ep) once to get extraCoins, using COINS_PER_EXTRA_EP, and again to get the EP amount I append as "icon_ep_82,…;". Both calls get the same argument, so the second is wasted work. If EnergyOverflow looks at live state, such as the player's current energy, the two results could also drift apart. The cookie bonus and the granted EP would then no longer add up. I'll store the result in a local, overflow, and use it in both places. Everything else stays the same: the string format, the order, and the way extraCoins feeds into the later "Cookies" entry.

Caching it in a local is simpler than changing EnergyOverflow itself. A test should pin down the behaviour. For an EP gift that overflows, the EP shown should be ep minus the overflow, and the cookies should go up by overflow times COINS_PER_EXTRA_EP. With no overflow, the full EP should show and no extra coins should be added.